The local variable that holds where "Click here" begins in the fourth demo line is named `lastIndx`. That name suggests the last index, or an end position, when it is really the start of the phrase. The variable should get a name that says what it holds, so later readers don't misjudge the span bounds.

The code looks up the SolderelDemoClass_Line4 string, calls IndexOf("Click here") on it, and stores the result in `lastIndx`. That value then serves as the start argument to SetSpan, with `lastIndx + "Click here".Length` as the end, so a URLSpan covers only that phrase. The behaviour is fine, but the name reads like "last index", which points to an end offset or a LastIndexOf call. Someone could easily "fix" the end bound or switch the search method because of that misreading. I'll rename it to `clickHereStart`, which matches the nearby comment about where "Click here" begins.

This is purely a rename. The IndexOf call, the span bounds, the ExclusiveExclusive flag, the URL and the LinkMovementMethod setup all stay the same. The -1 case still goes to SetSpan and gets swallowed by the catch, as the comment says. The variable is local to this block, so only its two uses in SetSpan need updating. No test behaviour changes; at most, an existing check that the link covers exactly "Click here" should still pass.